Two rewards misbehave during a round. With the double-score prop active, eating a creature only earns double experience when that meal also causes a level-up, and the experience change passed to the stage is always the single value. Picking up the life-restore prop resets Life to 3, but the life indicator probably does not reflect it. Players should get double experience on every meal while the prop is active and see their restored lives.

In ChiChongzi the player adds e.Exp, reports e.Exp to StageMgr.I.playerExpChange, and then, only inside the branch where Exp has reached Leveluprequire, adds e.Exp a second time if StageAIMgr.I.DoubelProp is set. So the bonus depends on the level-up, is missed on ordinary meals, and never reaches the reported gain. Rather than adding another bonus path, I compute the gain once, doubled when DoubelProp is set, then add it and report it. A doubled meal can now be the one that crosses the threshold, which is intended. At level 12 no upgrade lookup is done, but the doubled experience still accrues and is reported.

For ReLife, setting Life = 3 only changes the field. Calling Fang.ReduceLife(0) probably refreshes whatever shows the lives without taking one away. I still need to confirm that reducing by zero has no other side effects. A test should eat a creature with the prop active, with and without a level-up, and check that Exp rises by twice e.Exp. It should also check the life display after ReLife.